Many model classes compute GetHashCode for their list properties by repeating the same inline fold over the list's items: seed 17, multiply by 59, add each item's hash, with 0 for null items. The code is copy-pasted across the shaft door options, seismic zones, hall buttons, continents, building types, counterweight options and every Requirements list. It is hard to read and easy to get subtly wrong in one place. I want one shared helper for the sequence hash in the common global namespace, used everywhere, with hash values unchanged.

Today each GetHashCode starts from a seed (41 here, 641 in the counterweight model). For every non-null list it adds hashCode * 59 plus an Aggregate over the items. That Aggregate seeds 17, does unchecked(h * 59 + itemHash) and uses 0 for a null item. Equals compares these lists by sequence, so the hash has to come from the entries rather than the list reference, and that part is correct. The problem is that the identical lambda appears six times in this file alone and in many other models. A typo in one copy, such as a different seed or dropping the null check, would quietly break the contract between Equals and GetHashCode for that model.

I'll add an extension method, SequenceHashCode, on the enumerable type in MivoLia.Global. It performs exactly the same fold: seed 17, multiply by 59, 0 for null items, unchecked. Each call site then becomes this.X.SequenceHashCode(), and each file gains the using MivoLia.Global directive. A static method on a concrete list type would fit less well because the properties may be different collection types. Going through IEnumerable keeps the helper generic. I keep the surrounding null guards and the outer hashCode * 59 accumulation at each call site, so a null list still contributes nothing and the outer seeds stay as they are.

The edge cases are an empty list, which must hash to 17; null elements, which must count as 0 and not throw; and overflow, which must wrap inside the helper. Only the inner fold is wrapped in unchecked today, and that stays true. I still need to check whether any other models carry the same inline pattern and convert them too. A test should assert that the helper matches the old formula on sample lists, including empty, null-containing and overflow-inducing inputs, and that two model instances with equal list contents produce equal hashes.